The chat panel throws a null reference error when the friends tab (case 4) opens while a friend is selected but the friend list is not loaded yet. The panel should show the no-input state instead of crashing, so players can switch to the friends tab safely.

In case 4 the panel calls RefreshFriendList and then checks friendList[friendItemIndex].IsOnline whenever friendId is non-zero. If friendList is still null, which is probably the case before the friend data has arrived, indexing it throws. The same indexing appears again in the else branch, where the panel picks the offline message (string 441). So whichever branch is taken, both checks need protecting.

The fix I'm choosing is a null check on friendList placed before the indexing, in both conditions. With a null list the first condition is false. That leads into the else branch, which shows noInputText and hides Chatgroup. The inner offline check is also false, so it won't overwrite the text with the offline message. Guarding the two conditions inline keeps this change local, whereas changing RefreshFriendList could affect other callers.

An index past the end of a non-null list is still unguarded. That is a separate issue from this one.

A test should open case 4 with friendId set and friendList null, then confirm there is no exception and that the input area stays hidden.